The claw game's item-weight table and its random prize rarity both depend on hard-coded numbers. The weight array is sized to 5 and filled at fixed slots 0–4, and a prize rarity is picked with a fixed upper bound of 5. If the weight categories or the rarity list in the item and collection code ever grow or shrink, these spots silently go out of step. That means wrong weights per slot, out-of-range indexing, or rarities that are never rolled. Both should follow the enum definitions they are meant to mirror.

Right now GameClawz builds m_item_weights as a float array of length 5 and writes positions 0 through 4. Slots 0 and 1 both get light_weight, then medium, heavy and very heavy follow. The claw manager probably indexes this array by an item's weight category. Later, when spawning a prize, the code casts Random.Range(0, 5) to CollectionSetManager.RarityTypes. The literals 0–4 and 5 only line up with the enums by convention. Nothing ties them together.

I want to size the array from ItemBase.ItemWeight.ITEM_WEIGHT_SIZE and index each slot by the named members: VERY_LIGHT, LIGHT, MEDIUM, HEAVY, VERY_HEAVY. I also want to use RarityTypes.SIZE as the exclusive upper bound for the rarity roll. A separate constant or a computed enum count would also work. Using the sentinel members keeps the bound next to the enum itself, so it can't drift. I'm assuming VERY_LIGHT maps to index 0 and so on, and that each SIZE member sits after the last real value. I need to check both enums to confirm that ordering. Otherwise the current behaviour changes, and a SIZE value not last would let Random.Range produce an invalid rarity. VERY_LIGHT keeps getting light_weight, since there's no separate definition for it. The comment above the rarity roll still talks about values 0 to 4, and I should update it to refer to the enum count.

A test should check that every ItemWeight value below ITEM_WEIGHT_SIZE has a weight that matches its definition. It should also check that rarity rolls only ever produce values in the range [0, SIZE).